When the player touches the end of the level, the player is moved to the camera's starting x rather than their own. Because of this, the player's horizontal position is wrong after each loop. The player should return to their own starting x, keeping y and z, just as the camera returns to its own.

Right now OnTriggerEnter2D resets spawnController.playerPosition to gameController.startPlayerPosition. It then moves both the player and the camera to cameraPosition.x, keeping each one's current y and z. The player and camera probably don't start at the same x, so after the loop the player's offset from the camera is wrong. The doc comment describes the same wrong behaviour. The fix is to build the player's new position from playerPosition.x, which I take to be the stored starting position for the player, and leave the camera line alone. I am not adding any new way to compute the offset.

The spawner also needs a change. It instantiates the end object once canShow is true and contBoss goes past 15. It resets contBoss but leaves canShow set, so it can probably spawn more end objects before one is reached. It should clear canShow when it spawns one. I still need to check where canShow gets set back to true. A test should check that after touching the end, the player's x equals its own start x, y and z are unchanged, and only one end object exists per loop.